The "make same width" command in the visual editor sizes elements to match the first selected one, so it only makes sense with at least two selected. Nothing pins this down today. Its enabled state should follow the selection count, with a regression test.

The make-same-width command, looked up by its GUID through Commands.GetCommandObject as a VisualMakeSameWidth, uses the first selected visual element as the reference for the others. With one element selected there is nothing else to resize, so the command should be disabled. With two or more it should be enabled. I believe Enabled already behaves this way, but I still need to check the command's enabled logic. If it only tests for a non-empty selection, I fix it there rather than guard inside the execute path, because the menu state is what users see.

The test opens a compound editor with two rectangles and selects them one at a time through CurrentVisualElemList. It asserts Enabled is false after the first selection and true after the second, and closes the view in a finally block like the neighbouring tests. The zero-selection case probably falls under the same rule, so a single boundary check at one versus two pins down the intent. The sibling commands for height and size likely share the rule and could get similar tests later.